The WorkView core service registration binds the calendar view service under an ambiguous or wrong interface name, so code that asks for the calendar view service from the common filter models namespace may not resolve. It should resolve, as a singleton, to the core calendar view implementation.

Today the registration block calls TryAddSingleton with an unqualified ICalendarViewService mapped to CalendarViewService. The shared filter model interfaces are being reorganized around this area: FilterProvider now takes on several narrower provider interfaces, and IStockAttributeMaskDefinition now extends IAttributeMaskDefinition. So the bare name probably either matches more than one interface in scope or binds to one other than the Meldanix.Common.Core.WorkView.Models.FilterModels contract that consumers inject. I will spell out the full namespace on that one registration. That is narrower than adding or reordering using directives, which could change what the neighbouring unqualified registrations bind to.

I still need to check whether anything resolves a different ICalendarViewService, because after this it would no longer get this registration. Because TryAddSingleton is used, an earlier registration of the FilterModels interface would win over this one. A test should build the container and resolve the FilterModels ICalendarViewService. It should get a CalendarViewService, and the same instance on repeated resolves.